Aborting a firmware upgrade on the LQT transducer does not stop the upgrade. Once the data loop has been interrupted, the upgrade manager still sends the final packet, the end-of-image marker and the boot command, so the bootloader may be told to run an image that was only partly written. The identify reply handling can also throw when an abort leaves it with too little data. An abort should close the link and make Upgrade report failure, without ending or starting the image, so a half-flashed device is never booted.

Right now isAborted is checked inside the burst loop, but the code after the loop ignores it. It writes the remaining partial burst with comm.Write(buffer, index, lastPacketWBursts), then the BYTE_ETX end packet, then BYTE_STX and 'E' to boot the new image. An abort that is set from the progress callback during the last loop iteration therefore changes nothing. The bootloader finishes the image and runs it. The identify parsing has a related fault: it reads data[0] whenever timeout is false, and with an empty list that index throws. The block copy that follows also expects an ACK plus six 32-bit words.

I'm adding an isAborted check just before each of those three writes. When the flag is set, the check closes comm and returns false. I'm not moving all the post-loop work behind one check, because an abort can come in at any step, and checking at each write boundary keeps the exit close to the point of the abort. In the identify code I also require data.Count to be at least 1 + 6 * 4 before I look at data[0] and block-copy the words. A short reply then leaves id at 0 and nothing throws.

The test uses a fake ILqtCommunication. It answers every read with an ACK followed by 24 zero bytes and records every write. The progress callback calls SetAbort on the first report. The test asserts that Upgrade() returns false and that neither a lone 0x03 nor a lone 'E' was ever written. That pins down the outcome that matters: no end marker and no boot command after an abort.